On the team setup screen, a player who picks up a new or unclaimed controller and presses a button still has no pad, because nothing on that screen hands pads out. A press there should give the pad to the next player without one. Some selectors also go missing from the shared list of selectors.

When the selectors are built, each clone is recorded in Globals.TeamPickObjects[j + 1] only inside the inner branch that instantiates it. Any other path that sets clone probably leaves that slot empty or stale. Then GetComponent and whichPlayer are set up on a selector that the shared array does not hold. I will move the assignment after the branch so every clone is recorded. Update only runs LevelLoading, so nothing on this screen claims a pad.

I will call InputWrapper.PollForInputAndAssignNextAvailablePlayer(false) from Update. Every selector runs this Update, so I gate the call on whichPlayer == 1. That way one press is handled once per frame, not once per selector. I also skip it while ControllerDisconnectedNotification.DialogOpen is set, because that prompt claims presses for its own player, and polling here would hand the pad to the wrong one. Tests should pin that a fresh pad pressed at controlSelect goes to the next player without a joystick. They should also check that nothing is assigned while the dialog is open.